In the traditional student list screen, changing a selection does nothing. Picking a year or class in the filter bar does not narrow the class and section choices, and picking a section or typing in the search box does not filter the list. The add/edit, delete and exam-name-update modals also ignore year and class changes: dependent dropdowns stay stale, the delete preview never updates, and the edit-mode title and student-ID editability never refresh. Every one of these selections should immediately update whatever depends on it, so the screen behaves as users expect.

The view model already has the observable properties and the helpers that do the downstream work: UpdateCascadingClassesAndSectionsAsync, UpdateCascadingSectionsAsync, ApplyFilter, RefreshModalCascading, RefreshModalSections, FilterExamsForNameUpdate, the delete-modal refresh and preview methods, and UpdateFormSections. Nothing calls them when a selection changes, so the UI stays stale. The properties look source-generated, so the natural hook is the partial On…Changed methods, which run right after each setter.

I'm implementing those partial methods inside the class rather than subscribing to PropertyChanged. The filter hooks need care. The cascading updaters probably reset the class and section selections themselves, and that would fire these same hooks again. So the year, class and section filter handlers return early while _isUpdatingCascading is set. For section, that also avoids running ApplyFilter twice after a cascade. I'm assuming the cascade helpers set the flag around their own writes and end by filtering once; that still needs a check. Search text has no cascade and always filters. The delete modal's year and class changes refresh the next level down and then the preview, and a section change only updates the preview. OnIsEditModeChanged raises change notifications for IsStudentIdEditable, AddEditModalTitle and AddEditModalTitleIcon, since those computed properties have no setter of their own. OnInputClassNameChanged passes the new class to UpdateFormSections.

The async cascade calls are not awaited, because partial hooks return void. Exceptions inside them need handling there. Tests should check three things. Changing the filter year repopulates classes and sections and filters exactly once. Setting a section while _isUpdatingCascading is true does not filter. Toggling IsEditMode raises all three notifications. The delete preview should also refresh on each level of selection.